The event remap control hard-codes its per-entry record length as a literal 2 in several separate places, so the sizes can drift apart if the layout ever changes. The LoadConfig methods across the config controls also build a throwaway ConfigFile before cloning the caller's one, and there are redundant casts and dead locals. This should be tidied up with no change in behaviour.

In the remap control, GetRemapConfig, getGUIconfigBytes and setGUIconfigBytes each allocate their own buffer. Two of them write the length as 2 and one as 0x02. The first byte is the event and the second is the event group. I'll size all three buffers from the single memByteSize value, so the record length has one source. I still need to check that memByteSize really is 2 here. setGUIconfigBytes reads data[0] and data[1], so it must not be smaller than 2. The default contents stay as they are: zeros when no remap entry matches the address in GetRemapConfig, and 0xFF fill in getGUIconfigBytes for fields left unselected. The (byte) casts on data[0] and data[1] do nothing, because the array is already byte[], so I'll drop them.

LoadConfig assigns cf = new ConfigFile() and then overwrites it straight away with the clone. The same pattern sits in the sibling controls, so I'll remove it everywhere. The clone still keeps edits local. While I'm there I'll also clear out the other dead work: the unused buf and the pre-built Item in the debug dump, the 47-byte array that is reallocated before GetTmcConfig, and the redundant casts. A test should check that the returned arrays have the record length, that combo box round-trips preserve both bytes, and that LoadConfig never mutates the caller's ConfigFile.